The contact sync cannot be driven by the PIM sync panel yet. ContactSync reports a "contacts scanned" status and needs to poll for cancellation, send log text and signal when its thread finishes, but the listener interface offers none of this. Wire these in so the panel can run the sync and follow its progress.

Today the PimSyncListener interface only has onProgress, onPermanentError and whatever else precedes them. The constants struct PimSyncListener_Fields has only SYNC_OK, SYNC_FAILED and SYNC_CANCELED. ContactSync already calls onStatus with PimSyncListener.CONTACTS_SCANNED, but no such code exists. It also needs a way to ask whether the user cancelled, a way to pass log lines, and a hook for when its worker thread ends. I am adding isCanceled, onLog and pimThreadDone(bool wasCanceled) to the interface. I am adding CONTACTS_SCANNED = 248 to the fields struct, where the other codes live, because C# interfaces here cannot carry constants. The value is meant to stay clear of the SYNC_* codes.

The call site in ContactSync has to change to PimSyncListener_Fields.CONTACTS_SCANNED. Every implementer must gain the three methods. The base listener class returns its canceled field, forwards onLog to log, and leaves pimThreadDone empty. Other implementers, such as PimPanel, probably need a look too. SearchPanel2.showPimPanel can then push a PimPanel. A test should check that the scan status reports the running count and that a cancel stops the sync.